Every scene test file repeats the same first-login command sequence: title wait, guest login, Start, nickname input and confirm. Only the nickname differs. When the login flow or its timing changes, every copy has to be edited by hand, and the copies can drift apart. I want that sequence defined once, with each test passing in its own nickname.

In WorldMapTests, Enter is a literal array. It spells out the login steps: "wait 6", the guest-login click on csLoginController.ButtonActoinLoginGuest, Start, the nickname "Walker" typed into mInputField, the nickname confirm and "wait 5". After that come the dungeon button, the world button and a final "wait 4". The same login prefix is copied into LobbyTests, LobbyAccountTests, LobbyScreensTests, LobbyHeroDeckTests and BattleTests, each with its own name. I'm adding a static FirstLogin(nickname) on PlayerSession that returns that prefix. PlayerSession is the class every test already drives, so the helper fits there better than in a separate helper class.

Here I build Enter from FirstLogin("Walker") and concatenate the world-map steps with LINQ Concat and ToArray. The file probably needs a System.Linq using, which I still need to check. The other test files change the same way. The resulting command order must match the old array exactly, so the existing world-map tests should still reach the map and pass unchanged.